The test machine fixture still takes an option to start without the service, and that option probably no longer has a caller. Every test machine should always run the service, so the fixture has a single start-up path that is easier to follow.

Today the Machine constructor takes `bool service = true`. It starts PCSUService on port 4522 only when that is true, then always starts WebServices on 4580. Because the parameter shadows the readonly `service` field, the assignment has to be written as `this.service`. The no-service case seems to be the only reason the flag exists. The J1 test, which checks that the app says the service is stopped and closes, probably reaches that state in another way. I still need to confirm that no caller passes false.

I am removing the parameter outright rather than keeping it with its default value. A flag that nothing uses suggests a setup that no test exercises. Once the parameter is gone, the name no longer shadows the field, so a plain `service` assignment works. The tests should show that every Machine comes up with both processes running, and that the stopped-service scenario still behaves as J1 expects.